The photo pages of the section report no longer build now that the project references the core build of PdfSharp. That build has no overloads or implicit conversions for System.Drawing geometry. The frame lines, the photo captions, the file-name column and the page number are all positioned with System.Drawing.Point values and passed straight to XGraphics, and those calls are now rejected. The pages must compile and draw at the same coordinates as before, without GDI types in the drawing path. The sibling drawing files of clsDraw need the same treatment.

This part of clsDraw lays out a report page in points. It builds a start and end point for the observation column from pageborderleft, picturestart and pageborder. It builds eight frame-line endpoints, p1 through p44, at 5% and 95% of PageLetterWidth. On photo pages it places the photo origins, the caption anchors, the file-name anchors at x 410 and the page-number anchor. Every one of these is a System.Drawing.Point, and every one ends up in an XGraphics call such as gfx.DrawString(pagenumber, fontUb, brush, rectnumber).

The cause is the switch to the core build of PdfSharp. The GDI build of XGraphics accepts System.Drawing.Point, or converts it implicitly to XPoint. The core build is independent of System.Drawing and offers only XPoint, XSize and XRect, so each of these calls fails to resolve. The values themselves are fine. Only the type they are carried in is wrong.

I could write New XPoint at every site. But the same names appear throughout the other partial files of clsDraw, in declarations like RoundEdgePoint1 As System.Drawing.Point and in DrawPoint6, so I would be hand-editing a lot of lines and would need to repeat it in each file. Instead I put file-level import aliases at the top of each clsDraw file that uses these names. Point maps to XPoint, Size and SizeF map to XSize, Rectangle maps to XRect, and Color maps to XColors. A short comment explains that these names refer to PdfSharp's own drawing types. Then I drop the System.Drawing qualification at the sites, so New Point(...) means XPoint. The alias block is identical in every file, which keeps the partial class consistent. A file-level alias should also take precedence over any project-wide import of System.Drawing, though I still want to confirm that in the project settings. Where code casts a System.Drawing image from Form1.ImageList1 directly to XImage, a plain cast cannot work in the core build. That needs a real conversion helper, which is a separate fix in another file.

On the numbers: XPoint takes Doubles, and all the arguments here are Integers or the results of CInt. They widen exactly, so every anchor stays at the same coordinate as before. The frame lines still sit at y 35, picturestart_Header - 110, picturestart_Header + 70 and pageborder + 20. The second photo's captions are still offset by the sum of sizeofphoto.Height and sizeofphoto1.Height. The comment about zero observation rows dividing by zero stays accurate, because the division and CInt are untouched.

One loose end remains in this file. sizeofphoto, sizeofphoto1 and the rectimage and rectimage1 constructions are still fully qualified as System.Drawing.Size and System.Drawing.Rectangle. A System.Drawing.Rectangle built from what is now an XPoint probably will not compile, and DrawImage in the core build wants an XRect anyway. Those lines need a look right after this. Unqualifying them would let the aliases turn them into XSize and XRect, and sizeofphoto.Height would become a Double. That would make the caption offsets Double arithmetic, which is harmless here.

To verify, the project must first build against core PdfSharp with no System.Drawing.Point left in the clsDraw files. Then a rendered page with two photos should be checked. The frame lines should span 5% to 95% of the page width. The first photo should start at picturestart_Header + 85, and the file-name lines should sit at x 410. The page number should be at half the page width, at pageborder + 50. All of these should match a page rendered before the switch.